The UI tests simulate typing by calling Control's non-public WndProc through reflection and sending one WM_CHAR message per character. That reflection-and-loop boilerplate is copied in at least three places: the notebook page-switching undo test, the line-break undo test, and the data grid cell-edit test. The line-break test also hand-rolls its own dark-pixel count over a screen capture, when the harness already has a check for ink on a bitmap. The tests should be shorter and read as intent. Typing should be one obvious call, and the screen check should share the harness's definition of "inked".

Today three tests type text the same way. Each calls typeof(Control).GetMethod("WndProc", BindingFlags.Instance | BindingFlags.NonPublic), then builds Message.Create(handle, 0x102, (IntPtr)ch, IntPtr.Zero) for each character and invokes it. The undo test that switches between "Notes" and "Other" does it inline in a foreach over "typed". The line-break test keeps a local MethodInfo wndProc just to feed it "\rzzz". The data grid test sends a single '1' to the column's TextBox. The file already has a static helper next to these tests that sends a 0x100 keydown for Keys.End through the same reflection call, so a sibling helper for characters fits there naturally.

I'll add a static Type(Control c, string text) that loops over the string and sends one 0x102 message per character to c.Handle. That matches how the keyboard delivers WM_CHAR, one character at a time, and it is the same thing the call sites do now. Taking Control rather than RichTextBox matters, because the grid test types into the DataGridTextBoxColumn's TextBox, which it holds only as a Control. With the helper in place, the local wndProc variable in the line-break test has no other use and goes away. cmdKey stays, since Ctrl+Z still goes through ProcessCmdKey on RichTextBoxEx.

I could have cached the MethodInfo in a static field instead of looking it up on every character. The existing End-key helper looks it up on each call, and the cost is trivial in tests, so I'll stay consistent with it.

The screen check is the other piece. After undo, the line-break test copies a rectangle from the screen and counts every pixel with brightness under 0.5, then asserts the count is zero. The harness already has an Inked(Bitmap) method, which samples every second pixel in x and y. It is protected, though, so this test class can't reach it. I'll widen it to protected internal so the test can call KeeperHarness.Inked(shown) and assert false. The two checks are not identical. Inked strides by two, so a single isolated dark pixel on an odd coordinate could slip past where the old full scan would catch it. Leftover glyphs of "zzz" span several pixels in both directions, so I expect the sampled check still catches a ghost. Its exact threshold logic still needs a look to confirm it agrees with the brightness-below-0.5 rule. Sharing one definition of ink across the harness is worth that small difference.

Edge cases are few. The "\rzzz" string starts with a carriage return, and the helper passes it as a 0x102 like any other character, same as before. An empty string would send nothing, which is fine.

No new behaviour needs pinning down. The three tests should still pass with the same assertions: "kept" after Edit > Undo across pages, no ink left where "zzz" was drawn after either undo path, and "1" landing in the Roll column once the current cell moves. If any of them changes outcome, then either the helper does not match the old message sequence or Inked is not equivalent enough to the old count.